The health check's fallback for a single Adaxes service uses the old status names Disconnected and Connected, which no longer match the service status model. It should use the current names so that an unreachable service reports Unavailable in the health result, and a reachable one is still treated as available.

When selecting a service fails and exactly one service exists, the code switches on allServices[0].GetStatus(). Disconnected maps to the health status ConnectionError. Connected maps to Available and pins that service on requestState.AdaxesService. The shared status enum now uses state names such as Available (value 2), ShuttingDown, Replicating, WaitingAuth, and the new Paused and Unknown. So I am switching on AdaxesServiceStatus.Unavailable and AdaxesServiceStatus.Available instead. The unreachable case should then report the health DTO's Unavailable value rather than ConnectionError, which keeps the health vocabulary in step with the service's own. I am also updating the comment, which still says the service may report "Connected".

The branch for an available service keeps its behaviour: it still pins the single service for the request. Paused and Unknown are new, and the DTO gains NotConfigured, Paused and Unknown. How the rest of this switch treats those values still needs a look. Tests should check two things for a lone service: Unavailable gives an Unavailable health status and no pinned service, and Available gives Available with that service set on the request state.